Code in the health declaration form, and in the dental screens around it, reaches the active customer, employee and business through repeated explicit casts to Actor, EmployeeBase, BusinessBase or MainActor just to read members such as ActorID, EmployeeType, ClinicNo, OrgNo, ELID or DisplayedPersonalNo. The casts clutter every audit call and web-service call. Any one of them could also throw at runtime if the object is not the expected type. These globals should be used directly through their own typed members. Saving, deleting, signing and auditing must behave exactly as they do today.

In the health declaration form, every use of the active customer, employee and business goes through a cast. The new health row takes Patient_ID from ((Actor)ActiveCustomer).ActorID and Employee_ID from ((Actor)ActiveEmployee).ActorID. DeleteHealth and SignHealth get the employee's ActorID the same way, and so does the SignEmployee_ID written when a row is signed locally. The audit method builds OpusAuditEventArgs from three casts per branch, for New, Deleted and Modified, plus a fourth cast inside the message string. The signing check casts ActiveEmployee to EmployeeBase to compare EmployeeType with Student, then casts it again to Actor to compare ActorID with ActiveUser.Employee_ID.

These casts exist only because the compiler is not trusted, or was not able, to see the members on the types that OpusGlobal exposes. The other screens being touched in the same pass point the same way: the claim validation screen uses "as MainActor" and "as BusinessBase", the payment specification screen casts to Actor and BusinessBase, and the claim owner lookup casts to EmployeeBase for ELID. My reading is that ActiveCustomer, ActiveEmployee and ActiveBusiness probably expose these members directly now, so member access on them compiles without a cast. I still need to confirm the declared types on OpusGlobal before relying on that.

I could keep the casts, or hide them behind local helper variables, but either way the noise remains and a runtime type check stays where the compiler can check instead. Direct member access is the smallest edit. It also means that if a property's type ever narrows wrongly, the build fails instead of the click handler.

On behaviour, each expression reads the same member it read before, so the values going into healthRow, DeleteHealth, SignHealth and the audit arguments should not change. The student rule and the rule that the signer must be the logged-in user's own employee stay in the same condition, in the same order. One difference is in failure modes. A null global used to pass through the cast and fail at member access, and it still fails there with a null reference. What disappears is the InvalidCastException a wrong runtime type could raise. In the clinic-check screen, a nearby comment describes the cast to Actor throwing for a non-Actor business. That comment needs a look once the cast is gone, because it would no longer describe the code.

There are also the remaining files that cast these globals, which presumably get the same treatment, so I should search the solution for every cast of ActiveCustomer, ActiveEmployee and ActiveBusiness. The null arguments passed to DatabaseFactory.ExecuteDataSet also lose their (SqlTransaction) and (string) casts. That only compiles cleanly if no overload becomes ambiguous, so I should check the available overloads rather than assume.

A test should pin down that a new declaration carries the active customer's and employee's ActorID in Patient_ID and Employee_ID. It should also check that local signing stores the employee's ActorID in SignEmployee_ID and sets locked. The signing rule needs both cases: a non-student employee matching ActiveUser.Employee_ID may sign, while a student, or an employee who is not the logged-in user's, may not. For the audit path, each save type should produce one record with the right employee, business and customer IDs and the right AuditEvent, and the save type should then be reset to None.